Field discretion registries label columns inconsistently: this one uses size-like values such as Medium and Large, and a long ad-hoc label for account names. Other registries use their own invented labels. Every mapping should express what kind of data a field holds, with one shared vocabulary, so that handling is consistent.

Right now FieldDiscretionRegistry.DiscretionByField maps free-form chat and answer fields ("content", "answer", the session message) to DiscretionType.Medium. It maps "Report_Telephony_usageTelephone.total" to Large and "Accounts.account_name" to a long privacy/PII label. Medium and Large read like storage sizes, not descriptions of content. The sibling registries have the same problem with Text, Money, Amount, City and Sensitive, each in its own style. I am moving all of them onto one shared set of categories. Across the registries, message bodies and content become FreeText, names become PersonOrCompanyName, money becomes CompanyFinancial, localities become PartyCity, and anything unclear becomes Unclassified.

The hard entry here is the telephony total. Similar "total" columns elsewhere go to CompanyFinancial, but this file maps it to FreeText. I should double-check that choice against what the column actually holds. The dictionary stays case-insensitive and keeps the same keys. The old enum members probably need removing once no mapping uses them, and any code that switches on them still needs a look. A test should assert each key resolves to its new category, including lookups that differ only in case.